The project's shared code-model loading base has been reworked into a more general configuration step. The Arduino project still declares its loader and factory method against the old base type, so it no longer builds. Arduino projects need to load their code model again.

ArduinoProject overrides CreateCodeModelLoader and returns a nested ArduinoCodeModelLoader. Both the override's return type and the nested class's base are still CodeModelLoaderBase. Since ProjectBase now probably declares the factory with the new base type, the override no longer matches and the nested class derives from the wrong type. I could keep a compatibility alias for the old base name, but that would hide the rename and leave two names for one concept. Retargeting both spots to ConfigurationProcess is the direct fix.

I keep the method name CreateCodeModelLoader and pass the same constructor arguments (project.bmu, project.bmt, project.k2 and the g1.a value). Whether the new base constructor still takes exactly those still needs a look, as do any members the partial loader overrides. A test should confirm that an Arduino project builds and that its factory returns an ArduinoCodeModelLoader that still loads the code model.